In the tail decal UI code, a local in the button's frame-update logic is called `flag`, which says nothing about what it holds: whether this button's decal is the supplier's active one. Readers have to work it out from the frame-visibility conditions. A descriptive name would make that logic readable without changing behaviour.

The frame update sets a boolean that is true when `_tailDecalSupplier` is present and `_decalId` equals `_tailDecalSupplier.ActiveDecalId`. It then shows `_frame` when `_isHovered` or that boolean is true, and enables `FrameFadeClass` only when hovered and not that boolean. The comment above already talks about "selected", so naming the local `isSelected` makes the code match the comment. The two expressions stay exactly as they are, with only the identifier changed. The null-ish check through the supplier's implicit bool conversion also stays, so buttons with no supplier yet still count as unselected.

This is part of a wider tidy-up in the same UI namespace: the loop variable becomes `decalId`, a redundant `(bool)` cast goes, and `Bindito.Core.Configurator` is shortened to `Configurator`. Nothing observable changes, so no new test is needed. Existing checks on hovered-only giving a faded frame, selected giving a solid frame, and neither hiding it should still pass.